When chapters and sequences are written out, non-pause entries get their number base from a bare literal 100, while pause entries use a named value. The two spots should share one defined base, so chapter indexes and sequence numbers cannot drift apart.

Two places in the encoder compute the same number, `(pauseList[i] ? PAUSE_NUMBER : 100) + i`. One builds the `Index=` line of each chapter block, which is only written when `chapterList[i]` is non-empty. The other builds the leading number of every sequence entry. The pause base is already a named constant, but the ordinary base is the literal 100, typed twice. If someone changes it in one spot only, a chapter's Index stops matching the sequence entry it should point at.

I want both spots to use a single named constant, `USUALLY_NUMBER`, next to `PAUSE_NUMBER`. Before that I need to check it exists and equals 100, so the output does not change. I also want to look at whether a long `pauseList` could push an ordinary value (base + i) into the range used by pause values, and whether whatever reads these files assumes 100. A test should pin down that, for the same i, the chapter Index and the sequence number are equal, and that a non-pause entry gets the base plus i.